Several TMQL statements misbehave at the edges. A partial read with an offset and a count returns one row more than asked for. DELETE reports the lines it keeps rather than the lines it removes, so DELETE TOP n removes the wrong number of lines. TMJOIN TOP n can lose the joined line it is still building when the limit is reached. And a code folder passed to Execute is not used the way the DLLFolderPath property would use it. I want these to behave as documented, with tests that hold them in place.

The current tests are too loose to catch any of this. The partial-read test sets PartialReadCount to 1 and PartialReadOffset to 2, then checks only the first row, so an extra row slips through. In the execute code, the row window uses an inclusive upper bound, intPartialReadCount + intPartialReadOffset >= LinesProcessed, and the early break uses <. Together they let one row too many in. I am making the window half-open, with > for the row test and <= for the break. The test then compares the whole row set with the single expected row.

For DELETE, when a WHERE exists, the loop increments LinesProcessed only in the branch that writes the line back, which is the line that fails the WHERE and is kept. It counts nothing for a matched line when a WHERE exists. So the statistics count survivors, and any TOP limit that compares against LinesProcessed is really limiting kept lines. I am moving the increment into a plain else branch, so every deleted line is counted, with or without a WHERE. The renamed test pins this down twice. First, DELETE TOP 1 with a <> condition must report one line and leave ABCDE and KLMNO. Then an equality delete must report one line and leave only ABCDE.

For TMJOIN with TOP, once the limit is hit, the remaining lines are copied straight through, but the header text gathered so far in sbTemp is probably never written. Flushing it once, guarded by first, before copying the rest should keep it. The test feeds H1, a, H2, b with TOP 3 and expects H1a, H2, b. That checks both that the pending join survives and that later lines are left unjoined.

Execute assigns CodePath to the backing field strDLLFolderPath, so the setter's trimming and trailing separator are skipped. The setter also hard-codes a backslash. I am routing the assignment through DLLFolderPath and using Path.DirectorySeparatorChar. The where-assembly lookup should check by name, not by a path built from that field. A new test runs a SELECT with a WHERE into a fresh code folder, checks the row, and asserts that a where*.dll file exists there. The existing empty-path case stays, with DLLFolderPath still expected to be empty.